Level script module data does not survive deserialization. Any level-script module stored in MemoryPack format, such as boss battler, encounter, fog nest, race or water progress sync data, comes back null after reading. The wrapper type for the abstract module data also throws away its setters, so disableWhenCompleted and id are never written onto anything. Loading a level that carries these modules therefore silently loses them. Reading should produce the concrete module that was written, with its id and completion flag intact, in the same way that interactive event data now round-trips.

Today the Beyond_Gameplay_LevelScriptModuleDataForMemoryPack wrapper has no real backing. The __instance getter returns null and its setter is empty. GetValue returns null, InitInstance does nothing, and the __disableWhenCompleted__ and __id__ setters discard their values. Both nested formatters have empty Deserialize bodies. One reads into LevelScriptModuleData and the other into the wrapper. Neither consumes the union tag or the payload, so the value slot stays as it was and the reader does not advance past the object. For a polymorphic field that means a null module at best, and probably a misaligned stream for whatever follows it.

To fix this, the wrapper needs to hold a real LevelScriptModuleData in ___instance. The id and disableWhenCompleted setters should write straight onto it, and GetValue and InitInstance should read and assign it. Deserialization has to dispatch on the union tag. The interactive event wrapper is being given a WrapperUnionTable, which is constructed from the base wrapper type and the concrete wrapper type names in tag order and exposes ReadWrapper. I'll reuse that rather than hand-write a switch here, so both unions behave the same. The table lists the ten module wrappers in order, tags 0 to 9. That order must match the MemoryPackUnion attributes exactly, because a shifted name would quietly build the wrong module type. I'm making the table internal, not private, because the LevelScriptModuleData formatter also needs it.

The two formatters differ slightly. The wrapper formatter passes the existing value in so ReadWrapper can reuse it, then casts the result back. The LevelScriptModuleData formatter starts from a null wrapper and unwraps through GetValue. It uses the null-conditional operator, so a null union entry yields a null module instead of throwing. I expect ReadWrapper handles the null-object header and unknown tags, but I still need to check how it reports a tag outside 0–9.

Tests should round-trip each of the ten module types and check the concrete type, id and disableWhenCompleted. They should also cover a null module field, and confirm that a field serialized after a module still reads correctly, which proves the reader advanced. A tag-order test against the MemoryPackUnion attributes would catch drift in the name table.